When the ball reaches the crystal, its talking animation never plays. The same goes for the boss meeting and the ants ending. Ball.Talk is called like a plain method, so nothing happens. The conversation scenes should show the ball talking for the intended time, and the ants ending should actually finish the level.

In CrystalTalk, the collision coroutine hides the ShowPath object and calls Ball.Talk(0.1f). It then moves the camera in a loop with WaitForSeconds and calls Talk(3) before the language switch. Talk is probably an IEnumerator, because the call has no effect unless it is started. Calling it directly only builds the iterator and drops it, so the "talk" animation never runs. The fix is to start it with StartCoroutine on the Ball component itself. That keeps the coroutine tied to the ball's lifetime rather than the crystal's. It also means CrystalTalk does not have to wait for the talking to finish, which matches the fire-and-forget intent.

The same bug exists in BossTrigger's Talk(3) and AmeisenEnde's Talk(3). AmeisenEnde's GameManager.FinishLevel() call has it too, and that one needs gameManager.StartCoroutine. A test should trigger the crystal with the ball and check that the ball's child animation is playing "talk" after the call.